The inter-company inbox/outbox sync (DataSyncInboxOutbox) reads and sets row statuses that the voucher status enum has no members for, such as dirty, resolved, modified, reposting required, downloaded, error, pending, held, rejected, unconfirmed, processed, incomplete and to post. The sync code therefore cannot build. The enum needs those statuses so the sync can compile and record its rows' states.

The enum currently ends at VoucherDeleted, and its members carry no explicit numbers. DataSyncInboxOutbox refers to statuses it does not have, and it also spells some existing ones differently: SENT for Sent, and RejectedInbox and RejectedOutbox for InboxRejected and OutboxRejected. Nothing tells me what numbers the new statuses should have. So I append them after VoucherDeleted and let them number on from there. I don't insert them earlier because that would shift the values of the existing members, and those values may already be persisted or sent over the wire. Each new member gets [EnumMember] so it serializes like the others.

For the alternate spellings I could rename the existing members, but other code probably depends on those names. So I add aliases that equal the existing members. I leave the aliases without [EnumMember], since two serialized names for one value could clash. A test should check that every existing member keeps its value and that SENT == Sent.